The tests repeat the same wait over and over: run frames until the topmost screen of some type exists and is fully active. They also fetch the match rules from the gameplay screen's private gameLogic field through reflection, written out again in every test that needs it. This boilerplate hides what each test checks and invites small differences between copies. I want the waits and the logic lookup to be shared test-harness helpers that read cleanly at each call site.

Right now most tests build the predicate `Top<T>() != null && Top<T>().ScreenState == ScreenState.Active` inline and hand it to RunUntil. Where a test manages its own loop, as the network test does when it steps both machines up to 3000 times, the condition is inlined into the for-loop. The reflection lookup of GameplayScreen.gameLogic, with NonPublic | Instance binding, is also copied into several files, each with its own `using System.Reflection`. I am adding three harness methods. IsActive<T> is the predicate. WaitForActive<T> calls RunUntil with that predicate and a default frame budget, then returns the topmost screen of that type. MatchLogic holds the reflection in one place. ToMainMenu becomes WaitForActive<MainMenuScreen>(1500), so it keeps its 1500-frame limit.

Keeping IsActive separate matters because the network test cannot go through RunUntil: it has to pump both machines itself, so it needs just the condition. Some call sites change behaviour slightly. The options test used to take Top<OptionScreen>() before waiting, which would throw if the screen wasn't on the stack yet. The period-pause wait also assumed the screen was non-null. Both now tolerate a null screen until it appears. Returning the screen from WaitForActive removes the separate Top call the quick-match lobby test makes after its wait. In every file that drops its reflection code, the System.Reflection import goes too. The existing tests exercise the helpers directly.